The journal-row interpreter takes two bytes named b1 and b2. Those names say nothing about what the bytes mean: the first is the event code and the second is that event's argument, which may be a sub-action, a schedule slot, a command number or a bit field. Readers end up cross-referencing comments to work out which is which, and the hex-formatting expressions carry redundant casts. The function should be readable on its own terms, with the roles of the two bytes obvious from the signature and body, and no change in the text it produces.

InterpretationJurnalRow turns one journal record into a Russian description. Right now its parameters are b1 and b2. The first thing the body does is copy b1 into a local called code and switch on it. Every case that needs the second byte then copies b2 into a local like action or day, or reads it directly. For the command-code cases, b2 is formatted with ((byte)b2).ToString("X2"). The comments already describe b2 as "the command number" or "a bit field," so the meaning is known. It just isn't carried by the names.

The fix is purely a rename. I want the parameters called code and argument. That lets me drop the intermediate byte code = b1 line, since the parameter itself now has the name the switch uses. The local name code is already taken by that copy, so reusing it as the parameter name is natural and doesn't collide once the copy is gone. For the second byte, "argument" covers all its uses: a sub-action selector under 0x01, 0x02, 0x80–0x83 and 0x86, the schedule selector under 0x07, the command number for 0x08, 0x0B–0x0D and 0x88, 0x8B–0x8D, the register value for 0x89 and 0x8A, and the BitArray source for 0x87. I considered a more specific name such as "action", but the byte is not an action in half the cases, so a generic name is more honest.

I keep the per-case locals like action and day. They still document what the argument means in that branch, and removing them would be a wider edit than the goal needs. I only change their initializer to read from argument.

The ((byte)b2) casts are redundant because the value is already a byte. I'll replace them with argument.ToString("X2"). That calls the same Byte.ToString(string) overload, so the output is identical. The comments that mention b2, in the command-code block and the 0x87 bit-field block, need updating to say argument, or they'll point at a name that no longer exists.

Other code may depend on this. Callers that pass arguments positionally are unaffected. Any call using named arguments (b1:, b2:) would break at compile time, so I need to search the project for such calls. Reflection on parameter names is unlikely, but the same search would catch it.

For a test, the useful thing to pin down is that the output strings are unchanged for a spread of inputs. I'd cover code 0 (power on), 0x01 with argument 0, 0x07 with argument 0, 0x08 with a command number like 0x0A to confirm the two-digit uppercase hex, 0x87 with several bit patterns, and an unrecognized argument under a sub-switched code so the default error text still appears. Comparing against results captured before the rename would confirm this is behavior-neutral.